The grid interpolation base class has fallen behind the rest of the library. It still refers to resource, localizer, dependency-directory and byte-comparison members under names the library no longer uses, so it does not build. It also cannot be handed to code that expects a coordinate operation on its point type. On top of that, it has no working way to fetch the grid window around a requested point and cache it. I want the class to build again, to plug in as a same-type coordinate operation and grid interpolation, and to load and cache grid data on demand.

The class holds the grid file name, the current `GridData<T>`, a `syncRoot` lock, and helpers that turn a point into local grid coordinates and rebuild interpolators. An unsupported `OperationDirection` throws with `Localizer.OperationDirectionNotSupported`. `InterpolationMethodName` reads `Localizer.InterpolationMethodNames`. File lookup walks `DependencyManager.Directories`. The format check compares markers with `DCMEqual`. The interpolator-updated event builds its offset point with `.Angle()` and `.Length()` extension calls. Those members are now exposed differently elsewhere in the library. The message comes from `Resources.CoordinateOperationDirectionMustBeForwardOrReverse`, method names come from `Localizer.GridInterpolationMethods()`, and directories come from `DependencyManager.DependenciesPaths`. For the markers, plain LINQ `SequenceEqual` does the job, and the offsets can become `Angle` and `Length` through casts. I still need to check that the file imports `System.Linq` and that `Angle` and `Length` really have explicit conversions from double.

Separately, the class only derives from `CoordinateOperationBase`. Callers that work with `ICoordinateOperation<T, T>` or a grid-interpolation interface cannot take it directly. I'll declare both interfaces on the class and then check that the existing members satisfy them, or whether subclasses have to supply something.

The bigger gap is loading grid data. I want one internal entry point that takes a point and returns whether the freshly loaded window holds it. It will run entirely under `syncRoot`, so two threads cannot interleave a load. First it gets the window size for the current `InterpolationMethod` from the interpolation-order table. I read that table through `GridInterpolationBase<GeographicPoint>` because it is probably static and does not depend on T. Then it converts the point with `ToLocalGridCoordinates`. If `IsWithinGridBounds` rejects the result, the method returns false right away and raises no events. Otherwise it sets `IsGettingGridData` and raises the started event. That event carries the file name and the area, which is size times the file's abscissa and ordinate resolution. Next it loads the window with `GetUpdatedGridData`, stores it in `GridData`, adds it to the cache and calls `UpdateInterpolators`. Finally it raises the completed event and returns `GridData.Contains(point)`.

For the cache I'll hold a `GridFactory<T>` field and create it lazily, constructed with 4 and the interpolation method; the 4 is probably how many windows it keeps. The other option is to build it in the constructor. But the interpolation method is only settled there after validation, and the lazy getter is only used inside the locked method. The getter itself is not locked, so any future caller outside the lock needs care.

One edge case is a failing read. `IsGettingGridData` is reset in a `finally` block, so the flag never stays set. The completed event, though, sits after that block and is not raised when an exception escapes. Listeners that pair started with completed should be aware of this. A window can also be inside the bounds without containing the point. The return value reports that case instead of throwing.

Tests should cover four cases. A point inside the grid returns true, raises both events, and leaves `IsGettingGridData` false. A point outside returns false and raises nothing. An unsupported direction throws an `ArgumentException` carrying the new resource message. A file with a wrong leading signature is still reported as unrecognised, with 0.